The constructor that builds the frequency/level curve from a list of text lines parses numbers with the machine's current culture. The file-based constructor uses Italian. The same data can therefore give different or failing results depending on locale. Both paths should parse identically.

Each line is split on tabs. The first field becomes the frequency and the second the level in dB. Both fields currently go through Convert.ToDouble without a format provider, so the thread's current culture decides the decimal separator. The code's own comment says the file constructor parses with Italian culture. The same curve text with comma decimals therefore reads correctly there but, on an English-locale machine, gets misread or throws here. Curve and CurvePa then diverge from what the file path produces.

The fix that matches the existing convention is to pass the Italian CultureInfo to both conversions. Switching to the invariant culture would instead break data already written with comma decimals, and it would make this path disagree with the file constructor. I should also correct the comment so it describes the shared behaviour. A test should run under a non-Italian current culture and check that a line like "1000,5\t60,2" gives the same Curve values as the file constructor.